The red potion slot on the role head bar has no refresh routine that brings it in line with the player's inventory. When the player has no red potion (goods 220000), the slot should clear its tracked item, gray out the icon and hide the count, so that a click opens the shop. When the player does have one, the slot should show the current count, hook up its cooldown, and use that item. A few call sites in this file also still use older enum-based identifiers for message and guide-step arguments, and they need to compile against the current definitions.

Right now RoleHeadUI has a blue potion handler, OnClickDrug2, but nothing that re-reads the red potion state from the item manager. I want a public RefreshDrug that looks up goods 220000 through RoleCharacter.GetInstance().RolePlayer.itemManager.GetItemByGoodsId. If nothing comes back, it sets mDrugInstanceID to string.Empty, grays mDrugSpr through ColorUtils.GraySprite and hides mDrugNumLabel. The empty instance id is probably what the click handler checks when it decides to send the player to the shop, and I should still confirm that. If a cell is found, it sets cell.OnItemCoolDownEvt to OnDrugCoolDown, reads applyIntervalTime and leftTime from the ComsumableGoodsData into mDrugCD and mDrugRemainCD, stores the instance id, ungrays the sprite, and shows cell.count on the label.

There are edge cases. cell.data is cast with "as", so if the data is some other type the goodsData reads will throw. I am treating consumable data as guaranteed for this goods id. Assigning the cooldown event instead of adding to it means repeated refreshes do not stack handlers. Callers still need to invoke RefreshDrug when the bag changes, and that wiring needs a look in other files.

Separately, two call sites in this file change from enum values to plain numbers. OnUnionResFightDetail now calls GetMessage with 1584, which matches C1584_GuildRobScoreReqMessage. The guide check for 2033 now passes 4 as the step, matching its "step four" comment. Other UI files are being moved to XBModuleDefine constants and numeric steps, so the old EGuildRobReqProtoID and PlayerGuideStep references probably no longer resolve. A test should pin down three things: with no potion, the icon is grayed, the label is hidden and the id is empty; with a potion, the count text and CD fields match the cell; and the guild rob score request still goes out as message 1584.